Entities in MileLio.Entities are being made to satisfy the ISTEntity contract from MileLio.Commons. The business-rule parameters entity does not yet provide the validation and unique-key members that contract requires. It also still imports the commissions engine namespaces, which ties the entities library to that engine. The entity should fulfil the contract and drop the engine dependency.

This file defines the business-rule parameters entity ("Parámetros de las Reglas de Negocio"). It imports MileLio.CommisionsEngine.Core and MileLio.CommisionsEngine.ParserReglas, but probably uses nothing from either. That still couples the entities assembly to the commissions engine, and if the engine itself depends on the entities, the reference runs both ways. I still need to confirm nothing in the file relies on those types. Commons.Utils stays imported, and UniqueConstraint probably resolves through it.

For ISTEntity, the class needs Validate and GetUniqueKeyProperties. This entity has no validation rules and no unique key of its own. So Validate stays empty and GetUniqueKeyProperties returns null, matching the M–Z entities in the new partial file. One inventory entity instead returns an empty list, so callers must handle both null and empty results; I'll check that. I'm adding the members inside the existing region next to Equals rather than in a separate partial file, since the class already lives here. A test should check that Validate does not throw and that GetUniqueKeyProperties returns null.